After a refresh on the inspection maintainer screen, the busy indicator's count goes out of balance: it is raised once but lowered twice. The busy state can end early or drift below zero. Each refresh should leave the busy count exactly where it started.

Refresh calls AddIsBusy once and lowers the count in its finally block. The existing comment says the count is also lowered in GetDropdownValues, which is probably the method that loads the inspection rating attributes through GetInspectionMaintainerAttribute with a cancel token. So one increment meets two decrements, and IsBusy can turn false while Refresh is still running. Later refreshes then start from a miscounted value. I could drop the decrement inside GetDropdownValues, but I would rather have that method raise the count itself before its try block. Then each method balances its own busy work, and any other caller of GetDropdownValues is covered too.

I still need to confirm that GetDropdownValues lowers the count in a finally block, so that cancellation or a service exception still decrements it. I also need to update the comment in Refresh so it no longer describes the double decrement. A test should run Refresh to completion, including with a cancelled token and with a throwing service, and check that IsBusy returns to false and the count returns to its starting value. A second test should check that overlapping Refresh calls keep the view busy until the last one finishes.